Data systems and GUI frames are looked up by bare integer IDs, for example GetDataSys(14), GetDataSys(201) and Active(499). A reader cannot tell which system or frame is meant without a comment or a lookup elsewhere, and a wrong number compiles without complaint. The call sites in the enhance-input selection logic frame should name the system or frame they want. Runtime behaviour must not change.

When a selection is confirmed, the handler fetches the user data system with GetDataSys(14) and the item data system with GetDataSys(201). When the input is valuable, it opens the shared dialog with GUIFrameMgr.Active(499). The comment even has to say that 499 means the common dialog. The same numbers are repeated in the bag, mystery-shop and building-menu frames. I am replacing the literals with named IDs, DataSysID.User, DataSysID.Item and GUIFrameID.CommonDialog, that sit alongside the ones the other frames use. I prefer this to a per-file local constant because the IDs are global. One shared definition keeps every call site in agreement.

The key risk is a mismatch. Each named value must equal the number it replaces. The GetDataSys, Active and DeActive signatures also have to accept the new type, whether it is an int constant or an enum with an overload. I still need to check how that is declared. Nothing else in this handler changes: the artifact-then-equipment check and the dialog setup stay as they are. A test should confirm that each named ID resolves to its old numeric value, and that confirming a valuable selection still opens the common dialog and retrieves the same DataSysUser and DataSysItem instances.